When the login window's remember checkboxes are saved under Mono, settings that nothing read or changed since loading are written back empty. On the next run, values such as the scan update hours lose their defaults. Saving should keep every setting's value intact across runs.

Under Mono, Save writes any setting that was not read or set since loading as empty. The login form only touches the remember flags, so a setting like Scan_Update_Hours is stored blank and the next run loads it blank. The settings class already hooks OnSettingsLoaded to adjust scan_xml_path. I can add an OnSettingsSaving override that sets each entry in Properties to its own value before calling base. Every setting then counts as touched and gets written as it is. Guarding each field at the spots where it is read would miss any setting added later. Doing it once at save time covers all of them.

The test has to start from a first run's defaults. A user.config left by an earlier run would hide the bug. So I delete any user.config whose folder name starts with the entry assembly's file name plus an underscore, then Reload. After the form saves, I Reload again and assert that Scan_Update_Hours still reads "01", next to the existing checks for rem_auto_min and rem_pass. I am probably reading "01" right as the default, but I should confirm it in the settings designer.